ARP address resolution sometimes hangs until its timeout even though the peer answers at once. This happens because a fast reply can be processed before the pending request is recorded, so nothing gets completed. Requests are also recorded and matched from different threads with no coordination. Resolution should reliably complete whenever a reply arrives, however quickly it comes back.

Right now, when the stack is connected, the resolve path builds the ARP request and queues it with NetworkProcessor.QueueTransmitPacket. Only after that does it create the TaskCompletionSource and add a RequestTask to the tasks list. The receive path caches the sender's address and then completes and removes any RequestTask whose ip matches senderIP. If the reply is handled between the transmit and the Add, no entry exists yet. The caller's task then never completes from that reply and probably runs into the three-second TickTimer instead. On top of that, tasks is a plain list that is mutated from the receive side and the request side with no locking, so concurrent Add, Where and Remove can corrupt it or throw.

I'm going to register the pending request before queuing the transmit, so any reply always finds it. I'll also guard every access to tasks with a single taskLock. That covers both the Add on the request side and the match-and-remove loop on the receive side. The ToList snapshot stays, so removing entries inside the loop is fine. I still need to check where the timeout timers are serviced, since that code probably touches tasks as well and must take the same lock. A test should answer the request synchronously from inside the transmit call and assert that the returned task completes with the replied address rather than timing out.